The radio has several failure modes. Once every song it can actually play has been heard, it can get stuck and never pick another song. This happens when the song list has malformed lines, or when some songs are not cached while offline. A failed song download is still handed on to be played. A failed start keeps going instead of stopping. The Windows Store ARM build never gets its proper save path. A dropped or slow song list should leave the radio offline. The radio should keep cycling through playable songs and never play a broken download.

Today a song is picked by drawing random lines from getsongs until one has not been played. When offline, its file must also exist in songspath. Each pick goes into playedSongs, and the list is cleared only when its count equals getsongs.Length. Those two rules disagree. A line the loop refuses can never enter playedSongs, so the count never reaches the total. After the last playable song has been picked, the draw loop keeps spinning one frame at a time. Lines the loop refuses include uncached files offline, and, once I add the check, lines with fewer than three comma fields.

I want the loop to refuse short lines, since later code reads fields past the first from valores. Then the reset must count only the lines the loop would accept: at least three fields, and, when offline, a cached file named from the first field with spaces removed plus ext. I build that count from getsongs with System.Array.FindAll using the same tests as the loop, and compare it to playedSongs.Count. I considered trimming getsongs once up front. A filtered count right at the reset keeps the rule next to its use and leaves the drawing code alone, so I prefer it. The playedSongs comment should say "every line that can be picked", not every line.

Downloads have a similar gap. The code already skips writing a network or HTTP error to the cache, but it still goes on to play what came back. In the error branch I set status to "failed", dispose this.www and stop the coroutine. On the caller's side, a "failed" status currently hits yield return null, which waits one frame and carries on into the rest of the routine. That should be yield break.

The local songs.txt read disposes its UnityWebRequest only when the folder holds fewer than three files. On success the request is never released. I move the Dispose to right after the text is read, so both paths release it.

The offline rule needs two fixes. First, the reachability check should say outright that an offline state set earlier, from a failed or late list, stays offline. Only a local-area connection can ever count as online. I fold offline into that condition and reword the comment, which wrongly says it overrides the earlier result. I still need to look at what follows that block, to be sure nothing sets offline back to false afterwards. Second, the Windows Store path check lists WSAPlayerX64 twice and never WSAPlayerARM. The ARM build therefore skips the backslash path handling, so one duplicate becomes ARM.

A test should feed a song list containing a line with too few fields and, offline, a line whose file is missing. It should then pick more songs than there are playable lines and check that the cycle resets and keeps picking. A second test should make a song download return an error and check that nothing is cached or played and the status reads "failed". A third should check that a failed status ends the routine rather than going on.